The specification form decides what to do with each line by comparing its section code against bare numbers 1 through 7. These numbers are repeated across numbering, context-menu enabling, the details and location actions, and the places that build lines. Nothing ties them to the section definitions the spec line class already provides. If a section code changes, the form silently drifts out of step. The form should refer to sections by their names, so the intent is readable and stays consistent. Behaviour must stay exactly the same.

The form works with section codes as raw integers. When it fills the list, it numbers positions itself with `++iPos` for any line whose `SectionCode > 1`, so documentation lines get no position. When the selection changes, the same `> 1` test enables `toolContextDetails` and `toolContextLocation`. The details handler opens `FormProduct` for codes 2, 3 or 4 and a component card for 5, 6 or 7. The location handler splits the same way between `FormStockGoods` and the component stock lookup. The line builders assign 1 to tech docs. The product-kind switch assigns 2, 3 or 4 for Complex, Assembly and Part. Two separate BOM-section switches each assign 5, 6 or 7 for Standard, Other and Material.

The problem is that these numbers encode a meaning that lives in `ClassSpec`, but the form restates it by hand in many places. A reader has to remember that 3 means assembly units and 6 means other items. Any future renumbering or insertion of a section would need every literal found and fixed by eye. The duplicated BOM switch makes that especially easy to get half right. `ClassSpec` already exposes named section values: `secDocument`, `secComplex`, `secAssembly`, `secDetail`, `secStandard`, `secOther` and `secMaterial`. So the fix is to use them everywhere the form currently writes a digit.

I am deliberately not turning `SectionCode` into an enum or adding helper predicates such as "is product section" on `ClassSpec`. That would ripple into the spec class and anything else that stores, sorts or reports on the code. This task is meant to be a no-behaviour-change cleanup confined to this form. Keeping the field an integer and swapping literals for the existing constants keeps the change mechanical and easy to verify.

The one place that needs care is the ordering comparison. `SectionCode > ClassSpec.secDocument` only preserves today's meaning if `secDocument` equals 1 and every other section constant is greater. I need to confirm the constant values in `ClassSpec` match 1 through 7 exactly, in the same order: document, complex, assembly, detail, standard, other, material. If any differ, sorting and the equality checks would quietly change. The switches have no default branch. A product kind or BOM section outside the listed cases leaves `SectionCode` at whatever it was, and that stays as it is.

Beyond this form, other forms or reports probably compare section codes against the same literals. A search for `SectionCode` with numeric comparisons across the project is worth doing, so the cleanup can be extended or at least noted. The localized section names passed to `ClassLoc.S` stay untouched.

For verification, the behaviour to pin down is identical output. Documentation lines appear without a position, and all other lines are numbered sequentially in display order. Selecting a documentation line disables the details and location items, while any other line enables them. Details and location open the product form or stock goods view for complexes, assemblies and details, and the component views for standard, other and material items. Both BOM-building paths produce the same section codes as before. A check that the `ClassSpec` constants equal 1 to 7 would guard the ordering assumption directly.